The multiplication trainer's results table is wrong. Every ordinary row shows the same mark, the mark at the current `schet` position, instead of that topic's own mark. The total adds that same value once per row. The rows also seem to be drawn on top of each other. Each topic should show its own mark on its own line, and the total should add up the real per-topic marks.

In the results loop, the branch for rows where i is not a page break reads `otm.NullBasedArray[schet]` for both the displayed mark and the `sum` accumulation. That value does not depend on i, so every row repeats the current mark and the total is that mark times the row count. The branch also never advances `yyre`, so successive rows reuse the same y = yyre*40 slot and overwrite each other. This trainer keeps topic i's mark at slot 34 + i. I will read and sum that slot, and increment `yyre` after drawing. The sibling trainers use their own offsets (22, 46, 70, 139), so I keep this file's offset local rather than sharing it. The page-break branch still needs a look, to make sure it uses the same slot and also adds to `sum`.

I am also marking `LastChar` volatile. The Enter wait probably spins on it while a key handler on another thread writes it. Without volatile, the JIT may hoist the read and spin forever. A test should set distinct values in the per-topic slots, call the results routine for a couple of rows, and assert that `sum` equals their actual total.